The seven-poker table misbehaves in two ways. When the current player's info arrives without a player id, setting up the round or taking the new cards throws, and the table never finishes updating. In horizontal layout, the screen is also forced to landscape-left even when the device is held in portrait or upside-down portrait. The table should treat a missing id as "not me" and keep running. It should only switch to landscape when the device is not in a portrait orientation.

In UIGame6Root there are two places that decide whether the local account is the active player. One fills in the period text, and the other stores `message.cardList` into `CurCard`. Both call `CurPlayerInfo.playerid.CompareTo(...)` against the LoginManager account id. If `playerid` is null, that call throws a null reference, and the rest of the handler never runs. I'll put a null check in front of both comparisons. With a null id, the condition becomes false and control falls into the same branch as "someone else's turn", which seems the honest reading of a missing id. I considered comparing with a static string method instead. The explicit guard is clearer and keeps the existing CompareTo semantics.

The orientation check is a plain logic bug. The comment above it even notes that the condition is always true. "Not Portrait OR not PortraitUpsideDown" holds for every orientation, so LandscapeLeft gets forced unconditionally whenever the layout is HorizontalScreen. The intent is "neither portrait orientation", so the operator should be AND. I'll change it and drop the now-wrong comment.

Tests should cover three cases. First, an entry with a null playerid must leave the table in a non-Player state without throwing. Second, an entry with id "p1" must become Player. Third, in horizontal layout with a portrait device orientation, the screen orientation must not be changed to LandscapeLeft.